Scanning a library folder can't be stopped while its files are being listed. The app rescans as a path is typed, so a partial path that points at a huge tree, like a drive root, keeps walking every file after the user has moved on. Cancellation should take effect during enumeration too.

Right now CachedLibrary builds its file list by recursively enumerating the folder, filtering by extension, sorting, and materialising to an array. Only after that does the cancellation token come into play, probably through the ParallelOptions given to Parallel.For. So a cancel that arrives during the walk is ignored until every file under the folder has been visited. That is bad when a half-typed path lands on a very large directory. Checking the token once before or after the enumeration would not help, because the slow part is the walk itself. Putting a TakeWhile on the token right after EnumerateFiles stops the lazy enumeration at the next file once cancellation is requested.

TakeWhile ends quietly, so the sort and the array would still run on a partial list. I therefore throw with ThrowIfCancellationRequested right after materialising. That way a truncated list is never processed and cached as if it were the whole library. The missing-folder branch also passes through that check, which is harmless. A test should cancel during enumeration of a large tree and assert that an OperationCanceledException is thrown promptly and no tiles are produced. A second test should confirm that an uncancelled scan still returns every matching file.